The offline saving-collection screen fails to load: it reads the stored center and group identifiers as text, while online mode stores and reads them as integers. That type mismatch throws instead of loading the account list. Offline mode should read these values the same way online mode does, so offline collection works.

In this offline path I read BranchId with GetInt and OpDate with GetString, but centerId and groupId are read with GetString and an empty default. The existing comment notes that online mode reads the same keys with GetInt. Android SharedPreferences throws a ClassCastException when the requested type does not match the stored one. If the keys hold integers, that exception lands in the outer catch and gets rethrown, so the screen never loads. The fix is to read both keys with GetInt and a default of 0, which matches online mode and whatever probably writes them.

I won't wrap the reads in a try/catch that falls back to a string. That would hide a real type mismatch. Because _centerid and _groupid are declared with var, they become int. I still need to check every later use in this method, such as string concatenation, comparisons with strings, or query parameters, because those may need conversion. When no value is stored, 0 replaces "" as the default, so any emptiness checks downstream need a look. A test should store integer values for centerId and groupId, then confirm that the offline load builds _lstAccountDetails without throwing.